Building instances lose part of their master data when they are built from another building model or from a building ID. Their interval gold, resource levels (gold, food, tool, rare tool) and artist and information points come out as defaults. City state and income depend on these values, so they have to survive list loading, copying and saving.

Both Building constructors copy fields one by one. The one taking a source model and the one taking _buildingId, which looks up a master BuildingModel, each copy time, mass, cost, residentCount, name, cameraZoomFlag and reserveDiamondCost. They never copy intervalGold, goldLevel, foodLevel, toolLevel, rareToolLevel, artistPoints or informationPoints, so those fields keep their defaults on every Building. BuildingModel's own copy helper and ShallowCopy have the same gaps, so the fields drop out at every step.

I could have Building call the base ShallowCopy so the field list lives in one place. The constructors already write out their fields explicitly, though, so I am keeping that style and adding the missing assignments in both constructors. BuildingModel's copy helper and ShallowCopy get the same fields so the paths match. Any field added later still needs updating in all four places, which is the cost of this approach. The game-play test should assert that, after entering the city, every building in Model.buildings has the same intervalGold as its master entry. That covers the list, the copy and the save round trip.